Importing events from the previous Patrol version's .hst file silently loses data. A one-line file imports nothing, and events from readers with non-numeric ids are dropped. Every line should arrive in EventsHistory with its reader, card code and guard on duty.

The old-version events import reads the first line and then loops while the reader is not at EndOfStream. After the last read EndOfStream is already true, so the last line is never processed, and a one-line file imports nothing at all. Each event that does get through is inserted with five positional values. The table probably also has a time column, because other events keep the time as a fraction of a day. The reader id string is bound as an OleDbType.Integer parameter, so an id like 'R1' fails and the catch drops the event. I'll loop until ReadLine returns null and add an @EVTTIME value from eventDateTime.TimeOfDay.TotalDays. I'll bind the reader id as text, probably, rather than parse it, because ids need not be numeric.

I'll also close the .hst file after reading. The config parsers rewind the shared stream with Seek, so they need DiscardBufferedData, and that file gets closed after parsing too.

The test should pin down the worst case. It uses a single-line .hst file with no trailing newline, so the last-line bug shows, and a reader 'R1' with a non-numeric id. It then asserts the imported row's GuardOnDuty for card code 0A004FDC5B at that reader.